In the bridge tests, the check that subscribing to settings changes and then unsubscribing leaves no handlers on the page invokes `JSEvents.OnSettingsChanged` a second time to build that page. It does not reuse the scripts the same test has already captured and asserted on. So the string assertions and the page-level assertion may be checking different output, and the bridge calls run twice for no reason. The page-level check should run exactly the scripts the test has already inspected. The other page-based test, for API values, should keep working as it does now.

Right now the `OnPage` helper takes an `Action`. It captures whatever that action prints through `Output.Of`, splits the text on the "ExternalEval: " prefix, and runs each piece in a Jint engine. That engine has a fake VK object that records API calls and keeps added handlers. The settings-changed test already holds the printed subscribe and unsubscribe scripts in `added` and `removed`, probably captured earlier in the test, and checks their text. Then it calls `OnSettingsChanged(OnReply)` and `OnSettingsChanged(OnReply, true)` again inside a lambda just to feed the page. If the second run printed anything different, the handler count would be checked against scripts nobody looked at.

I'll make `OnPage` take the printed text itself and drop the capture step. The settings test can then pass `added + removed` straight in and assert that `handlers.length` evaluates to "0". That proves the exact scripts the string checks covered also cancel out on the page: `removeCallback` finds the same handler reference and splices it out. Concatenation works because the split uses `RemoveEmptyEntries` and each script starts with the prefix. This relies on `added` and `removed` each holding the full printed text including that prefix, which I should confirm where they are captured. Keeping an `Action` overload as well would leave two ways to do the same thing, so one string-based helper is simpler.

The only other caller, `ApiValuesReachThePageAsGiven`, just wraps its existing lambda in `Output.Of(...)` and passes the result. Its assertions on `calls[0].title`, `text`, `privacy` and the rest stay unchanged. Nothing new needs testing. The point is that the handler-count assertion now runs against the same scripts the text assertions inspected.